Two places in the main beam window test the beam type against an enumeration that does not describe our beams. One decides whether the BIM export dialog opens. The other, when a beam is switched to isolated web openings, converts its type to the matching LWO kind. The names used (Isotherm, UB, HEA, HEM and so on) are not our beam types, so export availability and the LWO conversion are unreliable. Both checks should use the real beam types.

Today the BIM export check in Frm_LorlaZo switches on tabPoutres(iPoutreEnCours).Type and lists Enu_TypeBeam values such as Isotherm, UB, CH, HEA, HEM, LWO and CellularSymetrique. The LWO conversion maps Isotherm to LWO and HEM to CellularSymetrique. These names are not the beam categories the rest of the form works with. The surrounding edits in this form, Frm_MaintienLateral and Frm_ParametresHiVoss all move to the qualified Cls_Beam.Enu_TypeBeam, with values like HauteurConstante, HauteurVariableMonoPente, HauteurVariableBiPente, PoutreCourbe, PoutreMixte, LWOAcier, LWOMixte and SmartBeam. I will qualify both references as Cls_Beam.Enu_TypeBeam to match, rather than rely on an unqualified Enu_TypeBeam that may resolve to a different type.

For export I allow the steel constant-height, mono-slope, double-slope, curved and composite beams, plus both LWO kinds. I leave SmartBeam out, because the old list had nothing clearly corresponding to it. The conversion should follow the material: HauteurConstante becomes LWOAcier and PoutreMixte becomes LWOMixte. Any other type, such as variable height or curved, keeps its type but still gets Decoupe set to IsolatedWebOpening, as it does now. That edge case probably deserves a later look. Tests should check three things: export opens for each listed type and not for SmartBeam; the two type conversions happen; and other types stay unchanged.